The test harness resets static state between tests by clearing static fields and then re-running each type's static constructor. Under .NET 10 the re-run silently does nothing. Static fields stay at their defaults, and tests that depend on initializer values break. The reset needs to actually re-run the initializer again.

For each type, the harness first sets every static field to its default. If the type has a TypeInitializer and none of its static fields are readonly, it then calls type.TypeInitializer.Invoke(null, null) to re-run the static constructor. On .NET 10 that reflection call no longer runs a type initializer a second time. Fields such as static collections and configured values therefore stay null or zero after the reset.

My fix is to stop invoking the type initializer through reflection. I build a small DynamicMethod that issues a direct IL call to the .cctor and then returns. I attach the method to the type's module and skip visibility checks, so the call to the private initializer is allowed. The existing readonly-field guard stays in place. A test should reset a class with a field initializer, such as a static List, and confirm the field is non-null again afterwards.